Cached question images are recorded as file URIs by CacheService, so every consumer must recognise and translate that form before it can check the file on disk. Image locations should be stored and read as plain local file paths throughout, so there is a single representation.

Right now ImageReady treats an empty or whitespace value as ready. Otherwise it tries Uri.TryCreate as an absolute URI, and for a file URI it checks File.Exists on LocalPath. For anything else it checks the raw value. That branch exists only because CacheService writes file URIs, as the doc comment on Usable says. Once the cache writes plain paths, the URI handling is dead weight and blurs what "ready" means. So I reduce the check to File.Exists on the value and reword the comment to speak only of paths. I would rather fix the writer than keep tolerating both forms in the reader.

The catch is data that is already stored. Anything cached as a file URI will now fail File.Exists, and Usable will skip those questions. I still need to look at whether existing caches get migrated or rebuilt. The CacheService writer has to change too. Tests should confirm that Usable accepts an empty image and an existing plain path, rejects a missing path, and that the cache writes plain paths.